Several test classes each carry their own private helper for making a lobby button of a given kind, and the copies disagree. Some attach the button straight under the lobby, some under a group named after the button type. Some set the type before the button is switched on, and some only after it has already started up. A screen can therefore behave differently depending on which test opened it, and each new test invites another copy. I want one way to get a lobby button that matches how the lobby builds its own buttons, and I want every test to use it.

In this class, Button creates a GameObject named after the type and parents it directly under CSInterfaceLobby.s_instance. It then adds CSLobbyButton while the object is active and sets m_LobbyButtonType only after that. So whatever the component does when it wakes or is enabled runs before it knows its type. ScreenTests2's LobbyButton works differently. It makes a group named after the type under the lobby and an inactive "Button" child, sets the type, reparents the child into the group, and only then activates it. RankTests and AssassinTests carry copies of that second form, and RankTests' comment says it is how the lobby creates its buttons. AssassinTests' comment also says that on showing, the button takes the event from the activity list. InteractionTests has a third variant: an inactive "Button" set up the same way but parented straight under the lobby.

The cause is plain duplication. Each file grew its own helper, and only some of them got the activation order and the hierarchy right. The differences are not cosmetic. A button whose startup reads its type, or looks at its parent, behaves differently depending on which copy made it.

I want a single helper next to Login on the shared offline-game class, since every one of these tests already starts there. Each call site should name the type explicitly, and RankTests and AssassinTests should drop their type-specific wrappers in favour of passing RANK or ASSASSIN. The form I mean to keep is ScreenTests2's: a group under the lobby, an inactive child, the type set, then activation. It is the one RankTests' comment describes as mirroring the lobby, and it is the only one the assassin path is known to need. I could instead keep this class's simpler version or InteractionTests' flat one. But those would quietly give the ASSASSIN button and the group-dependent cases a startup that differs from the game's, so the fuller form is the safer common ground.

The main risk falls on this class. STORE, GASHAPON, SIGNIN_REWARD, MAIL, FRIEND and STOREDVALUE buttons used to be enabled with their type not yet set. Under the shared helper their startup will run with the real type and under a group, so anything the component does on enable for those types will now actually happen. I need to look at what CSLobbyButton does at that point. The SignIn case asserts that m_AccSignIn goes from 3 to 4. If enabling the button also signs in, the count could move twice, and that is the assertion I'll watch most closely. InteractionTests' ROLE_INTERACTIVE button will gain a group parent too, and that is probably harmless, but it is worth checking if the component walks up its parents. The object's name changes as well, from the type name to "Button" inside a type-named group. Anything that finds the button by name would need a look.

Outside this file, ScreenTests2, InteractionTests, RankTests and AssassinTests each lose their private helper and switch every call site. That includes the Hall() helper and the LoadAssassinInfo callbacks, which pass the button's ChangeScene method as a delegate. The GameObject import here should still be needed by other helpers, so I'll leave it alone.

The existing screen tests are the real check. Every case in this class and in the other four classes should pass unchanged with the shared button. In particular, the store item count, the lottery main panel name, the sign-in increment, the mail and friend labels and the IAP item label should still match what they asserted before. If any of them shift, that shows the old button was hiding startup behaviour, and the assertion needs revisiting rather than the helper.